When ItemTypeCollection.SetConditionToType hands an ItemType the matching items rather than the type's XElement, a type that has no children can fail. I want that path to work and stay covered by tests, so both ways of passing conditions to a type behave alike.

The test builds a bare ItemType from a single type element and calls SetConditionToChildren with the whole type XElement, then checks IsChecked. The other overload, which takes an IEnumerable of XElement, only checks typeElements for null before it walks this.Children. An ItemType built this way probably has no Children populated. When it gets a list of matching items, it would then iterate a null collection and throw instead of doing nothing.

The smallest fix is to also require this.Children to be non-null in the enumerable overload, so a childless type just skips handing out its items. I'd rather not create an empty Children collection, since that could change how other code tells "no children" apart from "empty". The test should call the enumerable overload with a single item of class "content", type "1" and id "11" on the same type, then confirm the call does not throw and that IsChecked is still true. I'll also widen the test comment to name both forms of input.